A few spots in the capture window's code-behind carry needless clutter: temporary variables assigned and then used only once, and a stray pair of parentheses around a literal argument. Tidy these up so the code reads cleanly, with behaviour exactly as before.

The two places that fill VideoCodec each build an item tagged with data, then copy data into a local s (once declared with var, once with string) just to assign it to item.Content. CheckMultiCapturing stores the comparison of MultiCapturingGrid.Visibility against Visibility.Collapsed in a flag and then returns it. UpdateCaptureConfiguration calls _mainWriter.ConfigGetAll with the literal 1 wrapped in parentheses. None of this changes what the code does, but it adds noise and the two loops don't even match each other in style.

I'll assign data straight to Content, return the comparison directly and drop the parentheses. data is already a string, so there is no conversion to lose, and the visibility test keeps its != Collapsed meaning, so Hidden still counts as visible. Nothing else needs to change. A quick check that the codec list, configuration text and multi-capture detection behave as before is enough.